When saving a project fails, for example because the folder no longer exists, nothing tells the user. The unsaved changes are also marked as saved. A failed save should report the problem and keep the changes marked unsaved, so the user is asked again to save them.

The save routine clears RecentProjects from dsCSData and then calls AcceptChanges straight away. Only after that does it append the trailing backslash and call PCSSerialize. So HasChanges is already false before the file is written. If PCSSerialize throws, for instance on a missing directory, or the ProjectLocation indexing throws on an empty string, the catch block only writes to ErrorSystem.TraceService. The user sees nothing and loses the prompt to save on close. The fix is to call AcceptChanges after PCSSerialize returns, so a throw skips it. The catch should also show a MessageBox with ex.Message, using AppName as the caption.

Clearing RecentProjects before the write still has to happen so the .pcs file does not carry them. On failure that clear stays pending as a change, which is fine. RecentProjectsData also runs only after a successful write. A test should point ProjectLocation at a folder that does not exist, click Save, dismiss the OK box, and assert that dsCSData.HasChanges() is still true.